Column-type mapping for SQLite storage still uses the old value-type enums from the data-model and project-data namespaces. The rest of the code, including the geometry converter, now works with the value types in the TraitValueTypes namespace. When a plain SQLite or GeoPackage file is opened as a project, its columns should get value types that match what the rest of the code expects: date-time, point, line, polygon, multi-geometry and grid columns, plus single-select text logic traits. The old namespaces should no longer be needed here, and callers should be able to call ToDataType directly on a column type string.

SqlHelpers maps between traits and SQLite column types in both directions. Going to SQLite, a Logic trait with the Text value type and a single-select list is stored as a plain TEXT column, and other Logic traits use JSON. Going back, ToDataType lower-cases the declared type and switches on it. "datetime" carries a date-time value type. The spatial names map to GeoSpatial with Polygon, Polyline, Point, Multipart or Grid. Every value type it uses comes from LogicValueType, DateTimeValueType and GeoSpatialValueType, which is why the file imports the DataModel and ProjectData namespaces.

The problem is that these are the old enums. The geometry converter interface takes a nullable GeoSpatialValueTypes, and the new generic SQLite storage is built on the TraitValueTypes enums. A value type written from the old enums is only an int. Anything that casts it back to the new enum would read it correctly only if the two enums agree numerically, and I should not rely on that. So I am switching every reference to LogicValueTypes, DateTimeValueTypes and GeoSpatialValueTypes, using their member names: Text stays Text, DateTime becomes DateAndTime, Polyline becomes Line, Multipart becomes MultiGeometry, and Point, Polygon and Grid keep their names. After that the two old usings have no remaining users here and can go.

I could add a translation layer from the old enums to the new ones. That would keep two vocabularies alive in the one place where column types are read, so I am not doing it. I am also turning ToDataType into an extension on string so that storage code can call it directly on a column type string. Existing static calls still compile, so nothing breaks. Other places that compare stored ValueType ints against the old enums probably need the same move. I still need to check them, along with any data that is already persisted.

Some mappings should not change. "date" still maps to DateTime with no value type. "geometry" and "geom" still map to GeoSpatial with no value type. The single-select text pattern still does not match when MetaData or SelectListOptions is null. A test should open a GeoPackage with point, linestring and multipolygon columns and check that each gets Point, Line and MultiGeometry. It should also check that "datetime" gets DateAndTime, and that a single-select text logic trait still maps to TEXT while a multi-select one does not.